When a mass-spectrum info record is copied into the native GCMS structure, the top and start retention times lose their fractional part. The end retention time is passed through intact. Peaks therefore report inconsistent boundaries, with start and top rounded toward zero but end exact. All three retention times should carry their full value across. Separately, the interop wrapper classes use clumsy pointer idioms: casting zero to a pointer type, re-casting pointers that already have the right type, and writing (IntPtr)0. These make the code harder to read and review and should be tidied.

In the method that fills the native spectrum info, every scan field (top_scan, st_scan, end_scan) is cast to int, and so are top_rt and st_rt. end_rt is assigned with no cast at all. The assignment to end_rt compiles as is, so the native fields probably already hold the same type as the managed source. That means the (int) on top_rt and st_rt does nothing except truncate. Retention times are fractional, so the peak start and apex reach the native side rounded toward zero while the peak end arrives intact. That asymmetry is the real bug. I fix it by dropping those two casts so all three rt fields are handled alike. I keep the scan casts, because scan numbers are integral and the casts there probably reflect a real type difference.

I consider the opposite fix, casting end_rt to int as well for consistency. That would be wrong. It would make every retention time lossy instead of correcting the two that already are.

While I am in this file, I clean up the pointer handling, which is noisy. The constructor builds _tmp_ret with a ternary whose else-branch is (RawDataRepository*)0. It then casts _tmp_ret to RawDataRepository* again before calling RawDataRepository_set_RepositoryPathMode, even though it already has that type. The cleanup routine compares against (RawDataRepository*)0 and re-casts ptr before destruct_RawDataRepository. It then resets the field with (IntPtr)0. I replace these with null for pointer comparisons and the ternary branch, drop the redundant casts, and use IntPtr.Zero. None of this changes behaviour. Null and a zero-cast pointer are the same value, and IntPtr.Zero equals (IntPtr)0. The null check still guards the destruct and FreeHGlobal calls, and the field is still zeroed after the free, so a second Dispose still skips the free.

The two string-copy blocks each create a temporary IntPtr only to pass it to Marshal.FreeHGlobal. I fold that into a single call. The order stays the same: StringWrap_assign copies the bytes first, then the ANSI buffer from StringToHGlobalAnsi is freed. That ordering matters, because freeing before the assign would leave the native string reading released memory.

The same null and IntPtr idioms appear in the sibling stream wrappers, MsRawDataStream, SpectrumIndexStream and ScanGroupIndexStream, including their Load guards. IoModuleGCMSParameters has redundant void* casts of the same kind. I apply the same cleanup there so the wrappers stay uniform. Other wrappers probably follow the same pattern and still need a look. A test should fill a spectrum info with fractional top_rt, st_rt and end_rt and assert that all three come back unchanged from the native structure. It should also dispose a repository object twice to confirm the null guard still prevents a double free.